The SDK has two problems. First, when a host app passes in its own HttpClient, the ElsaZaClient constructor overwrites that client's Timeout. This changes the app's other traffic, and it throws if the shared client has already sent a request. Second, event and cache timestamps are formatted with the current thread culture. On a machine set to a non-Gregorian culture such as Thai, createdAt and fetchedAt come out in the wrong calendar year. Injected clients should be left untouched, and timestamps should always be valid UTC ISO values.

Today the constructor sets _httpClient.Timeout to TimeSpan.FromSeconds(Math.Max(5, _config.TimeoutSeconds)) after either branch runs, so an injected client gets the same treatment as our own. HttpClient does not allow Timeout to be changed once it has started sending, so a caller who reuses an existing client can hit an exception. Even when it doesn't throw, the caller's setting is silently replaced. The fix is to apply the timeout only in the branch where we create the client and _ownsHttpClient is true. I could wrap the assignment in a try/catch instead, but that would still overwrite a caller's config they deliberately chose.

The timestamp issue comes from DateTimeOffset.UtcNow.ToString with a custom pattern and no provider. That uses CurrentCulture's calendar, and th-TH uses the Buddhist calendar, which puts the year 543 ahead. The custom patterns for CreatedAt in both the regular event path and the crash path, and for fetchedAt in the cache wrapper, need CultureInfo.InvariantCulture. I should also check for any other culture-sensitive ToString or Parse calls on dates in the SDK.

For tests, the persistence test should create a shared HttpClient and send one request through it so it's locked. Then it constructs ElsaZaClient with it, checks that the constructor doesn't throw, and asserts that Timeout keeps its earlier value. The events test should switch the thread culture to th-TH around TriggerEventCrash and restore it in a finally. After the flush, it should assert that the crash event's createdAt parses to the current UTC year. That assertion could misfire in the brief window around New Year, which is probably acceptable.